Several test classes in the ChordIQ test project each carry their own identical private helper that walks an element tree to collect elements of a given type, following navigation stacks. The duplication invites drift and should be replaced with one shared helper that every test uses.

This test class, like several others in ChordIQ.Tests, defines a private static generic Find over Element. It yields the root if it matches T. It then recurses into the children, which for a NavigationPage are the pages of Navigation.NavigationStack and otherwise are LogicalChildren. The copies are character-for-character the same, so any fix to the traversal, such as handling another container type, would have to be made in every file.

I'm moving the method into the existing AppHarness class as a public static and adding a "using static ChordIQ.Tests.AppHarness" here. That way the existing unqualified Find<...> calls keep compiling with no edits at the call sites, which is less churn than qualifying every call. AppHarness needs a System.Collections.Generic import for IEnumerable<T>. Each file's private copy must be deleted, or the private member would shadow the static import. The behaviour is unchanged, so the existing tests are the check: they should pass as they do now.